When the counter report list fails to load, the datatable response shows the raw exception message and stack trace to the user. Deleting a schedule crashes if the session has expired, and afterwards does not return to the same menu and list. Both should behave gracefully.

In the list action's catch block, `e.Message` plus a `<br />` and `e.StackTrace` go straight into `DatatableApiViewModel<string>`, so internal details end up in the grid. I'll log the full exception with `Trace.TraceError(e.ToString())` so nothing is lost for diagnosis, and send a fixed, neutral message instead. In `Delete`, `Session["droplistnum"].ToString()` and `Session["indexlist"].ToString()` throw a NullReferenceException when those keys are missing, for example after the session times out. Reading them with `as string` turns that into null. One caveat: if either value is ever stored as something other than a string, `as` quietly yields null, so I still need to check what writes those keys.

The redirect passes `new { val, val2 }`, which produces route values literally named `val` and `val2`. `ViewSchedule` probably expects `MenuId` and `indexlist`, so I'll name them explicitly. Tests should check three things. A failing list load returns the generic message with no stack trace. `Delete` with an empty session doesn't throw. The redirect carries `MenuId` and `indexlist` with the session values.